The login tests spell out by hand three steps that other backend tests now need too: running the game from Splash to the main menu, making a call through a REST client and waiting for its answer, and quitting then restarting on the same data folder. Another test class keeps its own private copy of the call step. The new main menu tests need all three. These steps should live in one shared place so every backend test reads as the player's actions. A failed server call should fail the test outright, not be silently ignored.

Today the first login test fills the player's scenes, loads "Splash" and waits until the active scene is "MainMenu", a MainMenu object exists and SceneTransition.WaitForScene is false. It then fetches the account with a hand-rolled callback whose error handler is empty. A server error leaves onServer null, so the test ends in a confusing assertion. The second test resets Engine by hand, keeps PersistentDataPath and refreshes the Registry bindings. ClientTests has a private generic Call that waits for the call and asserts that no APIError came back.

I will move these into BackendTest as protected static helpers: a restart, a start from Splash, and the Call that ClientTests has now. Each test class then drops its own copy. Copying them into each new class would let the copies drift apart. With Call, the account lookup becomes one line that also fails on an error, and the assertion compares against the response's Account.Id. LoginTests no longer needs UnityEngine.SceneManagement.

The shared Splash start waits on the scene name and SceneTransition.InProgress instead of WaitForScene plus a MainMenu lookup. I need to check that InProgress really covers the end of the transition. If it does not, tests that look for MainMenu right after could run too early. The first test still calls FindObjectOfType<MainMenu>() afterwards, so a null would surface there. Both login tests should pass unchanged in intent: the guest account exists on the server and its coins show in the menu, and a second start after the restart logs in with the stored token.